The user-selection handler in this dialog uses unclear local names: a `search_mode_user` boolean that only copies `listedUsers`, and a cryptic `crcc` for the selected cloud. This is one piece of a small readability pass over the dialogs and views. Naming should say what things are, and behaviour must not change at all.

The handler returns early when nothing is selected in `userList`. Otherwise it branches on whether users are listed. In the user branch it sets `URLRequest.userForResellerAdmin` from the selected user's email. In the cloud branch it takes the selected `RCCloud` and walks its `admins`, then its `members`, skipping the hard-coded QA ids, to pick a `user_id`. The copy into `search_mode_user` adds nothing, because `listedUsers` already reads clearly in the condition, so I test `listedUsers` directly. I rename `crcc` to `cloud`, since that is exactly what it holds.

I considered pulling the duplicated QA-id skipping into a helper. I am leaving it alone here so that this stays a pure rename with no behaviour change. Every use of the old name in the method has to be updated, both the `Count()` checks and the `foreach` loops, and `cloud` must not clash with another local. A test should pin down that the same `user_id` and reseller-admin email still come out for both modes.